In the news-fetching loop of the autonews script, each matched RSS item body is held in a variable called `tmpstr1`. The name says nothing about what it holds, so the title and image extraction that follows is hard to read. Give it a name that says it is the current item's content, and keep behaviour exactly the same.

Inside the loop over `<item>(.*?)</item>` matches, the first capture group is stored in `tmpstr1`. Two regexes then read from it. One pulls the `<title>` text. The other pulls the `url` attribute from `<media:content ...>`. The results are escaped into `title[i]` and `image[i]`. The name `tmpstr1` hints at a scratch string, maybe one of several, when it is really the body of one RSS item. I plan to rename it to `item`, which matches the `<item>` tag it comes from and reads naturally next to `t` and `img`. I'm keeping the loop variable `m` and both regexes unchanged.

The variable is local to the loop body, so the rename only touches its declaration and its two uses. No other file depends on it. I should still check that nothing else in scope is already called `item`, since that would shadow it or fail to compile. Behaviour doesn't change. A useful check is that the parsed titles and image URLs for a sample feed are the same before and after.